In the quest chain progress helper's Init method, the local holding the looked-up quest chain container has the generic name `element`. It is easily confused with the surrounding `elementId` and the lookup calls. Rename it to say what it holds, with no change in behavior.

Init declares a GameObject called `element` and a bool `found`. It fills `element` from one of two lookups. If `screen` is set, it calls `screen.TryGetElement(prefix + QUEST_CHAIN_CONTAINER, ...)`. Otherwise it calls `itemContainer.TryGetSubElement(elementId, prefix + QUEST_CHAIN_CONTAINER, ...)`. When found, it activates the object; when not, it logs a warning that quest_chain_container is missing. The name `element` sits right beside `elementId` and the TryGetElement/TryGetSubElement calls, so a reader can't easily tell whether it is the item element or the container. Naming it `chainContainer` matches the constant and the warning text.

This is only a rename of a method-local variable. I change the declaration, both `out` arguments and the SetActive call together, and nothing outside Init depends on the name. Branching, the prefix concatenation and the warning message stay exactly as they are. Existing behavior should be unchanged, so I don't need a new test beyond confirming that the code compiles.